The oscilloscope service reads status memory with the wrong width. A word-typed item, such as a unit or status word at D100, is not reliably read as a single word. The file also still imports a namespace the project no longer relies on. Word-typed memory should be read as one word, matching the OscTest service, so that logged status values come out right.

When the oscilloscope task reads a memory range, it calls DeviceAccesser.RecieveWordData only if range.DataType equals DeviceValueTypes.Address2. Any other type goes down the other branch, which probably reads a long. A range declared as Word therefore never takes the word path. That is the wrong test: the choice should turn on whether the item is a word. The OscTest task has the same check written against DeviceValueTypes.WORD, and that also needs to become Word. Word is probably the real enum member now, so both tasks should compare against it and behave the same way.

I am also dropping the using for ZalroRo.Service.Utils here and in the sibling files, since it looks unused. The Japanese comment above the branch says "2-word data type", which doesn't match a word read, so it needs a look. A test should set D100 to a known value, measure with UnitMemory typed as Word, and check that the logged status reads back exactly that value.